After the player presses the Traitor button on the lose dialog, the dialog hides and the lose panel appears, but on the next frame the lose dialog pops back over the panel. Separately, going to the main menu while the game is paused leaves the game frozen in the new scene. Both should behave normally.

Every frame, `Update` checks the targets in order, and the first inactive one decides. For `destroy1`, `destroy3`, `destroy4` and `destroy5`, it calls `loseDilogue.SetActive(true)` unconditionally. When the Traitor handler hides `loseDilogue` and shows `youlosepanel`, the missing target is still missing, so the next frame turns the dialog back on. I could add a separate "game over" flag and stop `Update` early. But the state is already visible in the hierarchy, so I'll make each lose branch set the dialog active only when `youlosepanel` is not active. That also means `Update` can now hide the dialog, so the comment saying it never hides dialogs has to change. The `destroy2` win branch stays as it is.

`Time.timeScale` is global and survives a scene load, so a pause carries over into the menu. `MainMenu` should reset it to 1 before `LoadScene`. The ad check after the load still runs as before.

For tests, the Traitor case needs time to advance after the button press, and it should still show the dialog hidden and the lose panel shown. The `MainMenu` test should start from a paused state, and also from a later time, and still see the scene load and the ad.